J1939 NAME decoding and encoding disagree on the manufacturer code. A NAME received in an address claim does not produce the right MFGCode, and encoding it again gives different bytes. Discovered nodes should report their true manufacturer code, and NAMEs should round-trip byte for byte.

In the J1939 NAME, the manufacturer code is 11 bits. The low 3 bits sit at the top of byte 2, which is why Data() writes MFGCode << 5 into that byte. Byte 3 holds the next 8 bits, bits 3 to 10. Today the byte-3 case of the parser ORs in u8 << 8, and Data() writes MFGCode >> 8. The existing comment already admits that the two paths are not symmetric. The result is that a real NAME decodes to the wrong manufacturer code, and re-encoding it loses or moves bits.

The fix is to shift by 3 in both places. The parse then takes u8 << 3, and Data() writes MFGCode >> 3. Fixing only one side would leave the round trip broken. The (byte) cast on the encode side already drops anything above bit 10, and the byte-2 handling stays as it is.

A test should feed an address claim whose code spans bytes 2 and 3, for example 0x0AB with byte 2 = 0x63 and byte 3 = 0x15. It should assert that MFGCode equals 0x0AB and that Data() returns the same eight bytes.